In RestoreAllSCH, the variable that collects the user-type settings groups from all applications is called `modifiedPackages`. It holds nothing modified and no packages, so the name misleads readers. Give it a name that says what it holds, with no change in behaviour.

The code gathers application settings from every application in the solution through `_moduleInstallationManager.GetAllApplicationSettings`. It keeps only those whose Type is `SettingGroupPersistableType.UserSettings` and removes duplicates by Id with `DistinctBy`. The result is ordered by Title, turned into a list and passed to `UserSettingsPersistable.LoadFromAppData().AddOrUpdatedModuleSettings`. The local is named `modifiedPackages`, but nothing in the query filters for modification. The items are setting groups, not packages. The comment above it already describes them as User-type settings groups, so the name contradicts its own comment.

I am renaming the local to `userSettingGroups` and updating its single use in the `AddOrUpdatedModuleSettings` call. The variable is scoped to this lambda, so nothing outside it depends on the name. The filter, the de-duplication (first group found wins) and the Title ordering are unchanged. No new test is needed. Existing tests for restore should still pass, and confirming the call still receives the same ordered list is enough.